The end-to-end test that reads a synthetic recording through the raw data supplier with a Fp1-Fp2 montage no longer reflects how the reader actually works, and it is not reliable. The test exam's channels do not get their amplifier inputs. The supplier is never given the recording's segments, although the real callers always set them. The loop assumes the data packet is always the first packet returned. The test should drive the supplier the way production code does. It should still check that every page holds the expected derived values.

The test builds an exam description in an object initializer. It assigns Amplifier before Channels. The setter for the amplifier is what resolves each channel's AmplifierInputId against the amplifier's inputs, so when the channels arrive afterwards nothing links them. I need to move the Amplifier assignment after Channels. A short comment is worth adding, because member order in an initializer looks cosmetic and someone could easily swap it back.

The supplier now steps its pages using the recording's segments. It stops a step at a segment end and jumps the gap. The caller has to hand over those segments as an info, the way ClassifyHelper and ExamDataHashProvider already do. Segments is becoming an ISettingsInfo, so SetInfo(exam.Segments) should be accepted next to the labels, montage and channel control. Without it the test would exercise a path no real caller takes.

In the read loop, GetNext returns an array of packets, and the test casts packets[0] to DataPacket. With info packets now travelling in the stream alongside data, the first element is probably not always the data. I want exactly one DataPacket per page, so I'll pick it out with OfType<DataPacket>().Single(). That also fails loudly if a page ever carries zero or two data packets.

The value check is the delicate edge. The filter stage reads 0.125 s ahead to cover its FIR delay. On the last page the recording ends, so the tail that would need lookahead has no real data behind it. The alternatives are to trim the recording, skip the last page, or loosen the tolerance, and all of them would hide real errors elsewhere. Instead I'll keep asserting Rate samples on every page and compare 8 + n % 50 for the full page, except the last page, where I stop at Rate - Rate / 8 samples. Rate / 8 is exactly those 0.125 s of samples. The test then pins down three things: the derivation arithmetic (10 + n % 50 minus 2 µV), the page length, and the fact that only the final eighth of the last page may differ.